The rule action that sets an asset's colour still calls the old history and rules interfaces. The AssetHistoryService constructor, the parameter names of PrepareAssetHistoryDO, the attribute change-type value, and the event type used to trigger follow-up rules have all been renamed or reshaped across the project. The action needs to build and work against those current interfaces, like the sibling document-colour and document-status actions, so asset colour changes keep leaving history and firing rules.

Today the action saves the asset and, when `changes > 0`, builds an AssetHistoryService from the context and calling user. It calls PrepareAssetHistoryDO with `oldFieldOptionKey`/`oldValue`/`newFieldOptionKey`/`newValue` and `AttributeChangeType.Edit`, then invokes rules with `EventType.Any_AssetChanged`. The shared history API now takes `oldId`/`oldText`/`newId`/`newText` instead. The change-type value is now `Update`, and the service constructor takes a third argument. The document actions pass a `DocumentAttributeValueMapper` there. I don't know of an asset counterpart, and colour is plain text with no id mapping, so I'll pass `null`. That is worth confirming: a null mapper has to be accepted for a text-only attribute. The event naming has moved to forms like `UpdatedDocument` and `AddIssueApproval`, so asset edits probably map to `EditedAssetData`. I need to check that this is the event asset-change rules subscribe to.

The `using Pelbefen.Domain.CMDB.ConfigurationItems` import goes, since nothing here needs it any more. Behaviour must stay the same otherwise. Setting the colour an asset already has still produces no history and runs no rules. Rules still get the in-memory asset carrying the new colour, after the commit. A test should pin down both cases. An actual change records one history row with old and new colour text, null ids, and the Update change type, then fires the asset-edited event. An unchanged colour writes nothing and invokes nothing.